Several names in DetachUIGroup are misspelled or unclear. The public static helper that builds a new RectTransform node is spelled CreatNewNodeTransform, the recursive sibling-ordering helper is called InsortChildrend, and the batching code in DetachChildren and CombineChildren uses the locals detachses and de. These names are hard to read and hard to search for, and the public one leaks into callers and tests. The helper should be callable as CreateNewNodeTransform, and the others should read plainly. Detaching, combining, node creation, sibling ordering and batch timing must behave exactly as they do today.

DetachUIGroup has a public static factory, CreatNewNodeTransform. It creates a GameObject with a RectTransform and parents it through MyUtil.SetParent. The factory is handed as a method group to DetachNode.Dilatation from DilatationSelfNode and from SetChildParent. When Dilatation returns true, SetChildParent calls InsortChildrend on SelfNode. That static helper reads the first entry's sibling index and recurses into any entry whose detach is non-null. DetachChildren and CombineChildren both split detachs into lists of at most onceDetachCount. They collect those lists in detachses, fill the current one through de, and schedule each list with MyTimer.SetTimeout.

Nothing here is broken at runtime. The problem is naming. "Creat" and "Insort…Childrend" are misspellings: someone searching for "Create" or "Sort" will not find these methods, and a reader has to guess what "Insort" means. "detachses" and "de" say nothing about their role, which is a list of batches and the batch being filled. The method they feed is already called DetachBatches or CombineBatches, so naming the locals batches and batch makes each loop read naturally.

I'm going to rename rather than keep the old public name as an obsolete forwarder. The misspelled method is probably only used inside this class and by the DetachUITests file, which calls DetachUIGroup.CreatNewNodeTransform twice when it passes the factory to Dilatation. A forwarder would keep the typo alive in the API for no real gain. I still need to search the rest of the project for other callers of CreatNewNodeTransform, because any I miss will stop compiling. InsortChildrend is a private static with only the two call sites in this class, its own recursion and SetChildParent, so renaming it to SortChildren is self-contained. The locals are purely internal.

The main thing to get right is that behaviour does not move. The delegate passed to Dilatation is still a method group with the same signature, so Dilatation gets an equivalent function. In both scheduling loops the lambda still closes over the copied index it and indexes the outer list, now called batches. Each callback therefore keeps its own batch rather than the final value of i. The inner batch variable is reassigned each time t returns to 0, exactly as de was, so the chunking by onceDetachCount is unchanged. The delays are also untouched: detach batches fire at 0.1f * (it + 1), and combine batches fire at 0.1f * it. I'm not changing the guard comments around SortChildren either; this is a naming pass only.

Besides this file, the test must switch both Dilatation calls to DetachUIGroup.CreateNewNodeTransform. Any prefab or scene that wired these methods up by string name, for example through SendMessage or serialized events, would also break silently, so that needs a quick search. These are statics and a method taking a DetachNode, so they are probably not wired up that way.

The existing test already pins the important behaviour once it uses the new name. The first Dilatation call on a fresh self node returns true, the second returns false, and the copied "front" node's second child is "collar". That confirms the renamed factory still builds and parents nodes correctly. The sibling-ordering assertions later in that test cover SortChildren through SetChildParent. If any of them fail after a rename-only change, I have mis-wired a reference rather than found a new bug.